The support category names used by the system-info control and the troubleshooting page no longer match the names the rest of the support catalogue uses. Short or vague labels such as HDD, ODD, ExtMem, IODevices, Connection, SysErrors, Specifications, Mechanical and NonTechnical need to become the fuller catalogue names, so that category lookups, titles and page selection all line up. There is also no "My Computer" category. Users should be able to open one that shows BIOS, processor, installed hotfix and modem details together on a single page.

Today the control switches on a SupportCategories value to choose two things: the title, which comes from SFSettings.getTranslatedCategory, and the page that goes into the scroll viewer. HDD opens SIHardDrives, ODD opens SIOpticalDrives, ExtMem opens FlashMedia, Connection opens SINetworking and IODevices opens SIKeyboard. A second method walks a set of strings and returns true when one of them equals sc.ToString(). That method is keyed on the enum member names as literal strings, so the string case labels and the comparisons are tied to whatever the enum members are called.

The catalogue uses more specific names: GenSpecifications, SystemErrors, HardDiskDrive, HardwareOpticalDrives, FlashMediaReader, Networking, Keyboard, eMechanical and eNonTechRegWarrantyServices. The enum members are being renamed to match, and every use has to move with them. The switch cases in this control are compile-checked and will break loudly if missed. The string-based matcher will not. If I rename the enum but leave "HDD" in a case label, the build still passes, but sc.ToString() now yields "HardDiskDrive", the match silently fails and the category vanishes. So I update both the case labels and the compared literals together. The names eMechanical and eNonTechRegWarrantyServices are odd with their leading "e", but I keep them exactly as the catalogue spells them, because the matching is by exact string.

I am not refactoring the matcher into a direct Enum.TryParse or a plain name comparison. The existing switch-of-strings shape is verbose, but it works, and changing it is outside this task. A straight rename keeps the behaviour identical for every category that only changes its name. Audio, BackupRecovery, Accessories and Printing keep their names and behaviour, and the existing hasSubItems collapsing logic of those that have it stays as it is.

For the new MyComputer case I set the title through getTranslatedCategory like the others. For content, I put SIBios, SIProcessors, SIHotfixes and SIModem into a StackPanel and set that as the scroll viewer's content, instead of writing a new page. Those controls presumably already work on their own, and a stack keeps them in a fixed order. Unlike Mechanical and SystemErrors, I add no collapse check here, since these sections always have something to show. Whether SIModem looks sensible on a machine without a modem still needs a look. Separately, the matcher probably needs a "MyComputer" branch too, or the category may never be offered when it is filtered by name. I should check that.

Beyond this file, the troubleshooting navigation page builds its category arrays from the same enum members, and those references must use the new names: drives, specifications, network, registration, performance, around-house and power. The translation table that getTranslatedCategory reads is probably keyed by the enum name or value. I need to confirm that keys exist for the renamed members and for MyComputer, or the titles will come back blank or as raw names. Any stored configuration or feed data that holds the old names as strings would also stop matching.

A test should pin down three things. First, each renamed category still produces its original page type: HardDiskDrive gives SIHardDrives, Keyboard gives SIKeyboard, and so on. Second, the string matcher returns true for each new name and no longer accepts the old ones. Third, MyComputer yields a StackPanel holding the four system-info controls in order, with a non-empty title.